Closing the "Firma Referto Massiva" screen from the ribbon leaves the open-child-form count wrong. After opening it and closing it, m_ChildFormNumber should be back where it started. A drifting count can clear the selected Struttura while other screens still use it.

XfrmFirmaMassiva has its own FormClosing handler, oddly named XfrmInvioReferto_FormClosing, which probably came from another screen. Unless the close comes from the MDI parent, it decrements m_ChildFormNumber. When the counter reaches 0 it resets Struttura to a new strStruttura. The count still comes out wrong after one open and close, so the decrement is probably applied twice: once here and once in whatever shared code tracks child forms when the ribbon opens them. I still need to confirm where that shared increment and decrement live. The double count can push the counter too low, and that resets Struttura too early.

I'll remove this per-form handler rather than adding a matching increment or a guard. Bookkeeping should sit in one place, and the shared path probably already does the decrement and the Struttura reset. The test should open the form through the ribbon as "Firma Referto Massiva", close it with btnEsci, and check that m_ChildFormNumber equals the value it had before opening. Other forms may carry the same copied handler and need checking.